The UI test suites repeat the same setup every time they put two operands into the calculator. They fetch the form's inputs and type a value into the first and second fields. JobTests has its own private helper for this, but the addition test and several mid-test re-entries still spell it out by hand. FieldTests always does it by hand. I want one shared way to load both operands that every UI test uses. That keeps the tests short and consistent, and a change to how operands are entered then only has to be made once.

JobTests now has a private static Operands(MainForm form, string a, string b) helper. It calls Ui.Inputs(form), enters a into inputs[0] and b into inputs[1] via Ui.Enter, and returns the array. Most tests use it, but not all of them. The big-number addition test does the three steps inline. The format test re-enters "123000000" and "7e:3" with two Ui.Enter calls. The test that switches to Calc mode enters "6" and "7" the same way. FieldTests never had the helper, so the division test and the zero-operand test repeat the pattern too, in one case three times.

The helper belongs to one test class, and that is the root cause. Anyone writing a test elsewhere either copies it or types the steps out, and that is how the two files drifted. The natural home is the static Ui class. It already owns Inputs, Enter, Click, Check and Run, the primitives the helper is built from. I'll move the method there as a public static Ui.Operands with the same signature and body. Inside Ui it can call Inputs and Enter directly. Then I'll delete the private copy from JobTests. The other option is to keep the private helper and add a second one in FieldTests, but that only duplicates the duplication.

Then every call site changes. In JobTests the bare Operands(...) calls become Ui.Operands(...). The inline sequences in the addition test, the format test and the Calc-mode test collapse into Ui.Operands calls. In FieldTests the division test and the zero-operand test do the same. The behavioural detail to watch is that the helper calls Inputs again on each call, while some tests keep the inputs array they got earlier and assert on inputs[2], inputs[3] and so on after a later Ui.Operands call whose return value they ignore. That is only correct if Inputs returns the same InputText instances each time. It reads form.Controls.OfType<InputText>() with no copying, so the controls are the same objects and only the array is new. The old private helper was already used this way mid-test, so nothing changes there.

One call site needs more care. In the zero-operand FieldTests case, a lone Ui.Enter(inputs[1], "0") sits between the An click and the shifted "+" click. It sets only the second field, so it must stay as it is. Folding it into Ui.Operands would overwrite inputs[0] and change what the test exercises. Only the paired first-and-second entries get replaced. Likewise the format test's swap from two Enter calls to Ui.Operands is equivalent, because the helper enters the same two values in the same order.

In EngineTests there is IncAndDecLeaveTheSharedValuesAlone. It calls Permutations(5,5), Combinations(0,0), Inc on Zero and Dec on Next, then asserts that Zero and Next still print "0" and "1" and that 2+3 is 5. The zero-operand FieldTests case drives the same kind of sequence through the UI: An on 5 and 5, a shifted "+", then 0+0 and 2+3 checked through the result field. The engine test is being removed alongside this work. I'll leave EngineTests' other facts, like EmptyProductIsOne, alone.

No production code changes, so there is no new behaviour to pin down. The point is that every existing UI assertion stays identical and still passes. The same expected strings should come out after the refactor, for example "123456789012345678902222222211" for the addition, "14" with the "!" marker for the division, and "0" then "5" in the zero-operand sequence. Passing results confirm that the helper is a drop-in replacement at every call site.